The cyclone power-up only spins: enemies its collider meets are not thrown back from the player. The cyclone and shield effects can also outlive their power-ups. Picking one up again while it is active leaves the earlier effect behind for good. Both should end with their power-up.

Today the player keeps one field each, cycloneEffect and shieldEffect, for the spawned effect. It destroys whatever that field holds when the timer runs out. A second pickup overwrites the field, so the earlier instance is never destroyed. Cyclone is only a marker on a child "CycloneCollider" node, so nothing reacts to hits. I prefer to let each effect end itself over fixing the bookkeeping in Player. The cyclone prefab gets the Cyclone component and the trigger directly, not on a child. OnTriggerEnter reaches components on the collider's own object, and the Cyclone script can then knock enemies back along the line from the player and destroy itself once the owner's cyclone flag drops.

The shield prefab gets SelfDeactivate timed to shieldDuration. This must be set after the durations are assigned to 10f. The charging enemy's check for Cyclone probably still works, since it now sits on the collider's own object, but it needs a look. SelfDeactivate probably hides rather than destroys, and that also deserves a look. A test should check that an enemy touching the cyclone is knocked back, and that after two pickups no cyclone or shield effect remains once each power-up ends.